HeaderItem in the Leanback widget bindings can only be obtained by wrapping an existing Java handle. Managed code has no way to make a new header with a numeric id and a display name, though Java callers can. Apps building rows (for example a HeaderItem per ListRow) need to create headers from C#, and subclasses of HeaderItem need to be constructible too. Please expose the Java (long id, String name) constructor so managed code can create header items directly.

Right now HeaderItem has only the protected (IntPtr, JniHandleOwnership) constructor, and its doc comment says as much: instances come from wrapping existing handles. There is already a static id_ctor_JLjava_lang_String_ field for the (JLjava/lang/String;)V constructor, but nothing uses it, so the Java constructor is unreachable from C#. I'll add a public HeaderItem(long id, string name), registered against that JNI signature, and drop the now-wrong comment. I'll follow the usual binding constructor pattern rather than anything lighter. Chain to base with IntPtr.Zero and DoNotTransfer, and return early if a handle is already set. That case is a Java-side activation.

The name becomes a Java string via JNIEnv.NewString. I delete that local ref in a finally block so it doesn't leak if creation throws. If GetType() is not HeaderItem, the object is a managed subclass. Then I have to create the instance through the type-based StartCreateInstance/FinishCreateInstance, so the Java peer is the generated subclass. Otherwise I lazily resolve the method ID on class_ref and create a plain instance. A null name should probably pass through as a null Java string. A test should build a HeaderItem and a subclass, then check that the id and name read back from the Java side. Nearby adapter bindings are also gaining members alongside this.